In Edit Player, unchecking a special skill on the skills page and then saving does not remove it. After a restart the player still has the old skill. Only the skills still checked should be stored, and any unused slot should end up empty.

The code turns the chosen skills into an array, skills, and writes skills[0..2] into Skill1, Skill2 and Skill3 on player1TeamLinkData.player, in the order they were chosen. Each slot is set only when the array is long enough. If it is shorter, the slot keeps whatever the player already had. A player with Command and Ball Winner who unchecks Ball Winner gets Skill1 = Command and keeps Ball Winner in Skill2. So the unchecked skill survives the save.

The fix is to set every slot every time. A slot past the chosen skills gets a fresh Skill, which I expect has skillId 0, meaning empty. I should confirm that default. I'm using a new Skill rather than null because the saving and display code probably reads skillId directly. The test should edit the eighth player (Command, Ball Winner), uncheck Ball Winner, confirm the exit popup, reload the roster, and assert the skill ids are Command, 0, 0.